Several traveller-facing booking features of the travel client site misbehave. A record locator should be found in whichever GDS holds its booking, not only in a single assumed GDS. Opening a booking by its record locator plus one of its emails should succeed. A one-way booking must show the same one-way route type in the bookings list as in its details. A schedule change that moves a traveller onto a flight the booking does not yet hold should still be listed, not fail. Travellers depend on all four to find and follow their trips.

I have four problems on the booking side of the travel client, and I want tests that pin each one from the traveller's side. Before touching the tests I need to look again at how `BookingsHelper.GetGdsBookingAsync` resolves a bare record locator. When it gets no GDS (null) and just "DEF456", it should try each GDS that has a registered backend and return the booking that one holds. I suspect it currently assumes one GDS or needs the GDS given, but I still need to confirm that in the helper.

A real GDS backend would reach out to a host, and I don't want that in tests. So I'm adding a small private `AmadeusBackend` built on `GdsBackendBase(GdsEnum.Amadeus)`. It returns no configuration, and every fill, save and search override throws `NotSupportedException`. That shape matters. If the lookup gets the booking from the database, the test passes. If it tries to fill the booking from the host, the test fails loudly instead of quietly hitting a network. Each of the first two tests adds the backend to `ObjectFabric.Backends` and removes it in a `finally`, so other tests never see an extra backend.

The first test calls the helper directly and expects the id "DEF456/2026-12-02@Amadeus". It relies on the test database already holding that booking, which I should double-check in the seed. The second goes through HTTP: an anonymous browser calls `api/Bookings/bypnrandemail` with pnr DEF456 and email office@example.com, and expects 200 with the locator in the body. That endpoint probably uses the same helper. The fix there is likely the same one, plus checking that the email is among the booking's emails.

For the one-way case I insert my own booking, ONE111. It has departure ARN, destination OSL, endroute OSL and a single ARN–OSL segment. Then I sign in by PIN as the email on it. Both the details call (`api/Bookings?bookingid=...`) and the list call (`api/Bookings`) must carry `"routeType":0`. Checking both is the point: the symptom is that the list and the details disagree. My guess is that the list derives the route type from the stored departure, destination and endroute columns, while the details look at the segments. Endroute equal to destination is exactly the edge that can be misread, and it needs a look. Whichever place is wrong should use the same rule as the other.

For schedule changes I insert booking SCH222, which holds only SK862 ARN–OSL. It has a `gdsschedulechangeex` row whose old segment is that flight and whose new segment is SK864 at a later time with status TKHK. The traveller's `api/ScheduleChanges?bookingid=...` must return 200, and the body must contain an id ending in `_ARN_OSL_864"`. That means the new flight is described from the change itself, not matched against the booking's segments. I expect the listing code currently looks each new segment up among the booking's flights and fails or drops the change when it isn't there. The fix should build the entry from the change's own segment data in that case.

The inserted rows use unique locators and emails, so they shouldn't collide with seeded data or with each other. The new `using` lines for `BrivoLio` and the DataFabric namespaces are there for the backend base class, the data types the test backend needs, and the `ObjectFabric` registry the tests use.